The serializer's hand-maintained write and read methods are full of redundant casts to object around type checks, enum-error calls and object registration. They add noise to code that people review often, and they hide what each check does. I want that clutter gone across the serializer with behaviour unchanged: the same bytes, the same subtype rejection, the same enum errors.

In the QuestData writer, the exact-type guard compares `(object)value.GetType()` with `(object)typeof(global::Protocol.QuestData)`. That forces a reference comparison. Its enum default, and the one in the writer after it, also box the value by hand before passing it to `ProtoWriter.ThrowEnumException`. That parameter is probably `object`, so the implicit boxing gives the same call. The casts add nothing except noise. I'll drop them here and do the same in the sibling writers and readers, including the `NoteObject` registrations and the C2S writers.

The guard then uses `Type`'s own `!=` operator instead of a raw reference check. For runtime types that gives the same answer, so a derived instance still reaches `ThrowUnexpectedSubtype`. Where a method already calls `object.ReferenceEquals` explicitly, I keep the call and only strip the casts from its arguments. Tests should pin down three things. Serialized bytes for QuestData must be unchanged. A subclass must still throw. An undefined quest status or enum value must still throw after its field header is written.